The assembly information class in Planet.Windows.Forms is noisier than it needs to be. The version properties (MajorVersion, MinorVersion, Build, Revision) cast CultureInfo.InvariantCulture to IFormatProvider before passing it to ToString. The attribute properties (copyright, company, description, product, title) each store typeof(...) in a local variable that is used only once. This clutter makes the class harder to read and review. Please tidy these members up without changing what any public property returns. The same applies to the matching one-shot local where component types are registered on the form.

Today each version property reads this._type.Assembly.GetName().Version and formats one component with ToString, passing CultureInfo.InvariantCulture cast to IFormatProvider. The attribute-backed properties all follow one pattern. They assign typeof(AssemblyCopyrightAttribute), or the company, description, product or title equivalent, to a local Type variable. They then call this._type.Assembly.GetCustomAttributes with that variable and false, start from string.Empty, and read the attribute only if the returned array is non-null and non-empty.

The cast and the locals add nothing. CultureInfo implements IFormatProvider, so passing InvariantCulture to Int32.ToString already binds to the ToString(IFormatProvider) overload without the cast. There is no other single-argument overload the compiler could choose here, so the cast is only noise. The Type locals are likewise each read exactly once, on the very next line. Their names simply repeat the attribute name, so they do not document anything the typeof expression doesn't already say.

I considered a larger refactor. All five attribute properties are nearly identical, so a generic helper taking the attribute type and a projection would remove more duplication. That would change the class's structure and invite questions about null handling and casting. The goal here is a readability pass that leaves behaviour identical. So I'll keep each property's own body and only inline the typeof into the GetCustomAttributes call. The explanatory comments stay as they are, and so do the null and length checks and the string.Empty default. Likewise I'll leave the culture-invariant formatting in place. Dropping the format provider entirely might look tidier, but it would make the output depend on the current culture, which is not what I want.

Edge cases are mostly about proving nothing moves. GetCustomAttributes receives the same Type object whether it comes from a local or an inline typeof, and the inherit flag stays false. Assemblies without a given attribute still fall through to string.Empty via the unchanged length check. For the version fields, Build and Revision can be -1 when a Version is constructed with fewer components. They still format the same way because the overload and culture are unchanged.

The same habit shows up where the form registers extra component types. AddComponentType creates an AssemblyInformation from componentType in a local and then adds it to this._otherAssemblies. I'll construct it inline in the Add call and fold the two comments into one. The list receives the same kind of object built from the same argument. I should still check the rest of the class for other single-use temporaries, though I won't widen the scope beyond obvious cases.

Tests should pin down the observable outputs before and after. For a type whose assembly has known version and attribute values, MajorVersion, MinorVersion, Build and Revision must return the same invariant-culture strings even when the current culture is changed. Copyright, company, description, product and title must return the attribute values. For an assembly missing an attribute, they must return an empty string. A check that AddComponentType still grows the other-assemblies collection by one entry for the given type would cover the companion edit.